Notifications that arrive while the notifications panel is loading are sometimes lost or break the load. The background handler that buffers incoming messages and the populate step that replays them touch the same list and flag without coordination. A message can land during the replay, or just after it, and never appear. Every notification received during a load should show exactly once, with no errors. The other notifications panel has the same problem.

Today populate sets isPopulating, clears pendingNotifications, loads the user's notifications, waits for isDataLoading to drop, and then walks pendingNotifications into notificationList. OnNotificationReceived runs off the UI thread. It checks isPopulating and either appends to pendingNotifications or marshals an UpdateNotification call with BeginInvoke. None of this is synchronized. A message arriving while the foreach runs modifies the list during enumeration, which can throw. One arriving between the end of the replay and the moment the flag goes false is appended to a list nobody reads again. The check of the flag and the add are also not atomic with the flag's transitions.

I'll guard every access with a lock on pendingNotifications. That covers setting the flag and clearing at the start, the replay, and the check-then-add-or-BeginInvoke in the handler. I'll also clear isPopulating inside the same lock right after the replay, so each message is either replayed or sent the live route. Any other place that resets the flag still needs a look. I prefer a lock to a concurrent collection because the flag and the list have to change together. Calling BeginInvoke inside the lock is fine because it doesn't block on the UI thread. UpdateEmptyState stays outside. The other notifications panel gets the same treatment around its notifications list and OnNewNotification. A test should fire notifications during and right after the replay. Each one should appear exactly once, with no exception.